The calculation-data form's designer code does not compile. It references `DeclarationsHelper` as a namespace in a using directive, and it binds to `CalculDonneeBindingObject` under the form's own namespace, which is no longer where the binding objects live. The form should build and bind again.

Today the designer file for this form in `AlteTra.Desktop.Forms.Commun.Tools` imports `AlteTra.Model.Declarations.DeclarationsHelper` with a plain using. That only works if `DeclarationsHelper` is a namespace, and it is probably a static class, so the plain using fails. The `BindingSource` also sets both `DataSource` and `DataSourceType` to `AlteTra.Desktop.Forms.Commun.Tools.CalculDonneeBindingObject`. The binding objects are being consolidated under `AlteTra.Report.BindingObjects`, so that type name no longer resolves.

I'm switching to `using static` so the helper's members stay reachable without qualifying every call. I'm also pointing both `typeof` expressions at `AlteTra.Report.BindingObjects.CalculDonneeBindingObject`. I'm keeping them fully qualified, as the designer does everywhere else, rather than adding another using. The DSN, DADSU and DSIJ pages get the same retargeting. I still need to check that this project references the assembly that holds `AlteTra.Report.BindingObjects`, and that the moved class keeps the same property names the controls bind to. If a name changed, the binding would fail at runtime instead of at compile time. A test should open the form and check that `BindingSource` resolves its item type and that `CurrentChanged` still fires.